The timing-measurement code in the filter wheel controller breaks the project's naming conventions. A local variable carries a leading underscore, which is reserved for fields. A named argument uses a needless verbatim prefix. A field is accessed through a redundant `this.` while neighbouring code does not use it. These need tidying so the code reads consistently, with no change in behaviour.

In `MeasureTimings`, `maxSlots` reads `this._onlyShortMoves`. Other field accesses here, such as `_wc.Slots`, go without `this.`, so the qualifier is just noise. In `MeasureMoveTimings`, the running counter is a local but is named `_totalDisplacement`. That makes it look like a field, and someone could assume it persists between calls when it actually starts at zero on each call. I'll rename it to `totalDisplacement` everywhere it's used: the declaration, the modulo check and the increment. The call `MoveWheel(1, direction, @record:false)` uses the `@` escape on `record`. That isn't a reserved C# keyword, so a plain `record: false` compiles to the same named argument.

None of this should change behaviour. The loop bounds, the whole-turn check (`totalDisplacement % slots == 0 && totalDisplacement > 0`) and the extra unrecorded step all stay the same. No new test is needed. The existing timing measurements should give the same sequence of `MoveWheel` calls as before. A successful build would confirm the rename and the named argument are correct.